Listing candidate warehouses from MySQL has no test for a db_info row that carries only a database name and no description. I want coverage showing such a warehouse still appears in the list with a null description, rather than failing or being skipped.

MySqlWarehouseRepository builds CandidateWarehouses from the db_info table in DB_index. Rows created by older tools or by hand may have only db_name filled in, and reading a NULL description column is a classic place for a cast or a skipped row. The nearby tests already cover warehouses that have full metadata, but none covers a row with a missing description. I'd rather pin the behaviour down against real MySQL than reason about whatever reader conversion the repository uses.

The test makes sure the index database exists with DBIndex_CreateDatabase. It deletes any leftover row with a unique name, td_warehouse_nodesc, then inserts just db_name. It uses Single on InternalId, so the warehouse must appear exactly once, and asserts that Description is null, not an empty string. Cleanup runs in a finally block so a failure leaves no stray row behind for other tests. If the repository currently throws on the NULL, it will need a fix too.